In the decoration panel, after a result is produced, the main attribute label and the activation texts sometimes fail to appear. This happens when they were hidden earlier, so the player cannot see the result's main attribute or whether it activates for the hero. They should show reliably whenever a result is displayed.

When a result is shown, the code activates the parent of qianghuaBtn, fills the item and attributes, and sets classValue's text through SetAttributeLabel. Then, if the hero's attribute type differs from the result's mainAtrr type, it writes strings into attributeActiveStr and activeStr. None of this touches whether classValue, activeStr or attributeActiveStr are active. If some other path, probably a reset or empty state elsewhere in the panel, hides them, they keep the new text but stay invisible. That path still needs a look.

I'll turn classValue and activeStr on right where the result is filled. I'll turn attributeActiveStr on only inside the mismatch branch, because that is the only place that gives it text. Showing it always could expose stale text. The matching case for attributeActiveStr is left as it is. A test should hide these labels, show a result for a hero whose attribute differs and one whose attribute matches, and check which labels become visible.